The label-lookup helper for charts that maps an item or series label to its index is built as an abstract base class with two private sealed subclasses. Their only difference is a property that returns true or false. That hierarchy is more machinery than the behaviour needs, and it makes a simple lookup hard to read and maintain. I want the helper reduced to a single concrete class that holds that one flag. The two existing static factory methods, and the way callers get item or series lookups, must keep working exactly as they do now.

Right now `SkipDescriptionBase` is abstract. It keeps the `UltraChart` in a protected auto-property and exposes an abstract `IsItemLabels`. `ItemSkipDescription` returns true for it and `SeriesSkipDescription` returns false. `IndexOf` reads the chart's `DataSource` as a `DataTable` and returns -1 if it is not one. It then compares `IsItemLabels` with `Chart.Data.SwapRowsAndColumns`. When the two differ, it collects the first-column text of each row. Otherwise it collects column names, starting from the index in the unchanged loop. It finishes with `IndexOf(label)` on that list. The subclasses add nothing beyond that one boolean, so polymorphism is the wrong tool for this.

I'll make the class concrete and store the chart and a `readonly bool itemLabels` in private readonly fields, set through a private constructor. The factories `GetLabelSkipDescription` and `GetSeriesSkipDescription` pass true and false respectively. The private constructor keeps the factories as the only way to create an instance. That matches how things work today, because the old protected constructor on an abstract type already blocked direct construction from outside. I'll keep the class name unchanged even though "Base" no longer describes it well. Renaming it would mean changing callers, which I want to avoid. The comparison inside `IndexOf` stays logically identical, with only the field names swapped in, so swap handling and the -1 fallback behave as before.

The one thing that could break is an external subclass. Making the constructor private rules that out, and removing the protected `Chart` property removes what such a subclass might have relied on. Both nested classes were private, so nothing outside could reference them. A test should cover both factories with `SwapRowsAndColumns` set both ways: row labels when the flag and swap differ, column names when they match. It should also confirm -1 for a non-`DataTable` source and for an unknown label.